The other-project edit handlers use variable names that do not match what the values hold, and that makes them hard to maintain. In this handler the argument carrying the edited property's name is called `bh`. The value captured before `Je` or `Jsjc` is recalculated is called "changed…", although it is the old value. Sibling handlers (计日工, 总承包服务费, 暂列金额) mislabel old and new values and the validation flags in the same way. I want names that say what each value is, so that args[1], args[2] and args[3] clearly read as property name, old value and new value, with no change in behaviour.

Both methods in this handler unpack the same argument layout. args[0] is the item id, args[1] is the name of the property being edited, args[2] is the previous value and args[3] is the new one. The first method only validates a `Jsjc` edit. The second writes the value through `_comFunc.SetPropertyValue` and switches on the property name. For `Jsjc` it recomputes `Je`, and for `Je` it rounds and re-syncs `Jsjc` when that is empty or numeric. It then reports the change through `ChangeFactory.OnChanging`. When args[4] equals 1 it writes `oldValue` back and skips the final `OnChanging` call.

The code works, but its names mislead. The property name sits in a variable called `bh`, which is unclear and reads like a code or number field rather than a property name. Inside the switch, `changedJe` and `changedJsjc` are read before the recalculation. They are then passed as the old-value argument of `OnChanging`, so they are old values despite being called "changed". Anyone checking that `OnChanging` gets its old and new values in the right order has to work that out again each time. The sibling handlers are worse. The 计日工 handler names args[2] `newVal` and args[3] `oldVal`, and its doc comment says the same. The 总承包服务费 handler calls them `newValue` and `paraValue`. The `DetermineByJsgs` out-flags have names like `isWarning`, `valid` and `bGSVERR` that do not say which check each flag reports.

I am going to fix this by renaming only, not by restructuring. I considered making the 计日工 and 总承包服务费 handlers follow their current labels, which would treat args[2] as new. Tracing them shows they already write args[3] into the property and pass args[2] to `OnChanging` in the old-value position. So the labels are wrong and the behaviour is right, and "fixing" the behaviour to match the names would break undo and change tracking. I also considered pulling the shared argument unpacking into a helper. That would be a larger change for little gain, and the handlers differ in how they use args[4].

In this file I will rename `bh` to `propertyName`, matching the name the 计日工 handler already uses, and `changedJe`/`changedJsjc` to `oldJe`/`oldJsjc`. Elsewhere, args[2] becomes `oldVal`/`oldValue` and args[3] becomes `newVal`/`newValue`. In the 计日工 handler that means the early-return check reads `newVal == null` rather than `oldVal == null`, while still testing args[3], and `SetPropertyValue` takes `newVal` instead of `args[3]`. Its doc comment changes to say args[2] is oldVal and args[3] is newVal. The out-flags become `isNumberOk`, `isFormulaOk` and `isVariableOk`, passed in the same positions as before. Each `!` check must stay bound to the flag in the same out position. In the 总承包服务费 handler that means `!valid` becomes `!isFormulaOk` and `!isWarning` becomes `!isNumberOk`. The positional meaning is probably worth confirming against `DetermineByJsgs` itself.

The edge cases are about not changing behaviour by accident. The undo path where args[4] is 1 must still write `oldValue` and skip the final `OnChanging`. The `args[4] == 6` branch must still pass the old `Jsjc` into `ChangeRelatedJsjc`. The null and equality early returns in sibling handlers must still test args[3], whatever the variable is now called.

Tests should fix the observable behaviour in place. Editing `Jsjc` should recompute `Je` and record a `Je` change from the pre-edit amount to the new one. Editing `Je` should round it and, when `Jsjc` is numeric or empty, update `Jsjc` and record its change with the prior text. An undo-style call with args[4] equal to 1 should restore the old value and emit no change for the edited property. In the sibling handlers, a formula error and a bad number variable should each return their existing message.